The newbie guide reporting code still talks to the old networking layer. It registers its response listener with raw message IDs and builds and sends a generic client package by hand. The rest of the project is moving to the newer net service. Guide completion reports should be sent, and their responses received, through that service, so that guide reporting keeps working once the old module is retired.

Right now Initialize and Uninitialize add and remove HandleNewerGuideResponse on NetworkModule.Instance, keyed by the cast MGROUP_CS_MSGID.SCMSG_NEWER_GUIDE_RSP. SendFinishNewbieGuideMsg builds a bare CSCltPkg, sets stHead.wMsgID to CSMSG_NEWER_GUIDE_REQ by hand, fills bComID from the report type and dwCheckSum from CalculateHelper.GetSumInt of the flag string, and then calls RealSendCSMsg(msg, 0, null). I want to move this onto NetService.Instance. Handlers there are registered per message group, so I use MGROUP.NEWGUIDE. Sending uses the typed CSPKG_NEWER_GUIDE_REQ package, which presumably carries its own message ID, so I drop the manual head assignment. The payload fields stay the same, bComID and dwCheckSum, so the server sees identical data.

The response handler keeps its signature (CSMsgResult, CSSvrPkg, CSCltPkg). I still need to check that NetService's handler delegate accepts exactly that shape. I also need to confirm that a group-level registration only routes the guide response, or the handler may have to filter by message ID. Add and remove must use the same group key so Uninitialize really unsubscribes. A test should check that a finished report sends one request with the right bComID and checksum, and that the response reaches HandleNewerGuideResponse and stops after Uninitialize.